In the ribbon tab matcher, the array of found tabs is named `byTitle`. That name is wrong for most of the method. The lookup also falls back to matching by exact id, then by title ignoring case, then by id ignoring case, and the same variable holds the results of every step. A reader can easily assume only title matches reach the ambiguity error. Please give the variable a name that says what it holds. Matching order, results and error messages must not change. Other matchers and tools have similar misleading local names and should be cleaned up the same way.

The matcher in RibbonTabMatcher runs four filters over `candidates` in order: exact title, exact id, title ignoring case, id ignoring case. Each filter runs only if the one before it returned nothing. All four write into one array called `byTitle`. After that, one result is returned, more than one throws McpInvalidParamsException listing each tab through `Describe`, and none throws with `NotFound`. By the time we get past the first step, `byTitle` may hold tabs that matched on id. The name does not match the comment above it, which says an earlier rule that finds anything wins.

I'm renaming the variable to `matches`. It is neutral and fits every step. It is also the name CategoryMatcher takes for its own cascade of the same kind, so both matchers read alike. Another option is a separate variable per step. I'm not doing that, because the logic depends on one result carrying forward, and splitting it would make that harder to see. Nothing else changes: the comparisons stay the same, `Length == 0` still gates each fallback, and the ambiguity text still says "Several ribbon tabs are named '{wanted}'" and asks for the id.

This is a rename inside one method, so callers are unaffected. Existing tests should pass unchanged. If coverage is thin, a useful test has two tabs whose ids differ only in case and a wanted value that matches neither exactly. That pins down the case-insensitive id step and the ambiguity error reached there. A second test should show that an exact title match beats an exact id match.